The castle icon code is hard to read. It is full of redundant explicit casts, like wrapping fields in (Component) just to reach .transform or .gameObject, and writing (float)45 where 45f would do. It also uses throwaway locals that only get copied into a vector field. The behaviour is fine, but the noise makes the positioning and scaling logic hard to follow and review. I want it written plainly, with identical behaviour, to match the cleanup being done on the turret icon.

In setCenter the code declares a local x as (float)0 and assigns it to the local position's x. It then casts the parent's "Road" child, uiPoint and uiLabel to Component before reaching transform or gameObject. The scale vectors are built from (float)-cast integer literals. The method that positions the point does the same thing. It reads the road's localScale.x through a Component cast and a pointless (float) cast, then copies newValue into a temporary x before writing it into pointPosition. None of these casts change the result: transform and gameObject are reachable directly on these objects, and newValue is already assignable to a Vector3 component. So I can drop the casts, write float literals like 0f, 45f, 55f, 1f and 30f, and assign newValue directly.

I'm deliberately keeping the read-modify-write pattern on localPosition, since Vector3 is a struct and the position has to be copied out and written back. I'm also leaving the playerId branch, the proc arithmetic and the Find lookups alone. This is a readability pass, not a logic change, and the turret icon gets the same treatment. I'm not adding tests. The check is that the scene behaves identically: centering hides the road and point and applies the same scales, and the point lands at the same x for both players.